The node-building switch in Conversation, which turns each loaded node record into a runtime node object, casts every result of ScriptableObject.CreateInstance to the type it has just asked for, for example (DialogueNode)ScriptableObject.CreateInstance<DialogueNode>(). The generic call already returns that type, so the cast does nothing except add noise and draw redundant-cast warnings from the IDE and analyzers. I want this node-creation code free of these pointless casts, so the switch is easier to read and the warnings stop hiding ones that matter. Behaviour must stay exactly the same.

In Conversation there is a switch on node.NodeType covering Dialogue, Data, Item, Quest, Animation, Status, Choice, Bias, CriticalBias, Boss, CriticalBiasStatus and BiasEvent. Each case makes a node with ScriptableObject.CreateInstance<T>() and copies node.Id, node.Position and node.Children onto it. Most cases, and probably all, then add the new node to returnSet under its ID; the lines I have show that for every case except Dialogue and BiasEvent. Every one of these assignments wraps the call in an explicit cast to the same T, so they all read like (DialogueNode)ScriptableObject.CreateInstance<DialogueNode>().

Unity's generic CreateInstance<T>() is declared to return T, so each cast converts a value to the type it already has. The compiler drops it and the program behaves the same, but readers see something that looks like a downcast, and tooling reports it as redundant. That looks like a leftover from the non-generic CreateInstance(Type) or CreateInstance(string) overloads, which return ScriptableObject and do need a cast. The code here already uses the generic form, so the cast has no purpose.

The fix is to delete the cast prefix and keep the explicitly typed local, such as DialogueNode newDia = ScriptableObject.CreateInstance<DialogueNode>(). I could use var, which the generic call would also allow, but I keep the named types. The declared type is useful to read in a long switch where twelve similar blocks sit next to each other. Keeping the declaration also means only the right-hand side of each line changes. I also could pull the shared ID/Position/Children setup into a generic helper. That would be a larger refactor that changes the structure of the switch, and it is not what this cleanup is about, so I leave it alone.

There are hardly any edge cases. The generic argument and the cast always name the same type in every case, so removing the cast cannot change which type a variable holds or which overload gets called. I still have to check each line to be sure the names match, because a mismatch would mean the cast was doing real work, either as a downcast or as a sign of a bug. In all twelve lines they match. A null result would also behave the same with or without a cast to its own type.

Nothing else needs to change, because the types, field assignments and returnSet insertions all stay as they are. Other files that call CreateInstance the same way would be worth searching for in a later pass. I would keep that separate so this change stays limited to this switch.

A test should show that building nodes from a sample node list produces the same result as before: one entry in returnSet per input node, keyed by its Id, with the right concrete type for each ConversationNodeTypes value, and with Position and Children copied across. A quick check that the warnings are gone after compiling is enough to confirm the purpose of the change.